The wave pick-task calculator base class takes an IWmsWorkContext, but it has no way to populate its cached dependencies from that context. Subclasses either can't be built with the work context or must wire owner, location and lot caches, SKU pack service and CRUD repository themselves. Derived calculators should get these set up consistently from the context.

CalculatorPickTaskInfoModeAbstrator declares fields such as locData and lotData and uses them in its stock calculation, but nothing in the base class assigns them from the work context. I'll add a protected constructor that takes IWmsWorkContext, stores it as unity, and resolves CacheOwnerInfo, CacheLocationData, CacheLotData, ISkuPackService and CrudRepositoryBase. The same pattern is going into the sibling abstract calculators and processors, such as CalculatorTaskGroupAbstrator and CalculatorPickTaskInfoAbstrator, so this class should match them. Pulling everything from the container keeps subclass constructors short. The other option is to pass most dependencies in explicitly, as DeviceInteractiveTaskRuleGroup does, but that makes every subclass repeat a long parameter list.

This class does not create task numbers the way the group calculators do, so it does not resolve NextNumGenService. Any existing subclasses probably need to chain to base(unity), and I still need to check that. A test should build a concrete subclass with a work context and confirm that each cache and service is non-null and comes from that context.